Closing the window while a device-list refresh is still running can freeze the application, so it never exits. This happens both from the close button and from the other close path, which runs the same shutdown steps. Closing should always finish promptly, even in the middle of a scan, and it should do so without raising an error. An unfinished refresh at exit can simply be dropped.

On close, `PART_Close_Click` and the second close handler stop the timer and then call `threadDeviceList.Join()` on the UI thread if the worker is alive. The worker, however, rebuilds the device list inside `this.Dispatcher.Invoke(..., DispatcherPriority.Send)`. That call waits for the UI thread to run the delegate. The UI thread is sitting in `Join` and probably does not service the dispatcher queue there. Each thread then waits on the other, which is a deadlock. A timed join would only hide the problem and could leave the worker stuck. Making the call asynchronous would change the ordering that the comment on the close path relies on.

Instead, I'll call `Interrupt()` on the worker just before each `Join`. A thread blocked in `Invoke` is in a wait state, so it gets a `ThreadInterruptedException`. I'll wrap the `Invoke` in a try that catches that exception and returns quietly. If the worker is not blocked when interrupted, the interrupt stays pending and fires at its next wait, or has no effect if the thread finishes first. Any blocking wait before the try would still throw uncaught, so that code needs a look. The close-path doc comment should now say the worker is interrupted and then joined. A test should start a refresh, close the window during the scan, and check that both close paths return and the exit event is raised.